Profile pictures for signed-in players are fetched over the network every time one is shown. The same avatar URL gets downloaded again on each request, which wastes bandwidth and makes the picture slow to appear on screens that redraw often. Once an image has been fetched, later requests for the same URL should be answered from a local copy with no second network fetch. The copy must still come back as a usable texture with the right width and height. This behaviour should be covered by an automated test that runs against a local server.

The bundle test in this test class builds its own throwaway HTTP server. It probes a free loopback port with a TcpListener, starts an HttpListener on that port, logs each request path into a list, and answers every GET with the same three bytes. Inside that one test it works fine. I now want a second test with the same kind of server, so I am moving that setup into a static helper. The helper takes the request list and the response body and gives back the listener plus the URL through an out parameter. Both tests can then share it, and each one can serve a different body. Since the class will hold more than bundle tests, I am renaming it DownloadTests.

The real fix is in Platform.GoogleImageDownloader.Load. It needs a cache keyed by image URL, so a second Load for a URL it has already fetched reads the stored image instead of going back to the network. I still need to decide where the cache lives and how the bytes get turned back into a Texture2D. The callback signature of (uid, image) stays the same, so existing callers should not need any changes.

For the image test, the server returns a real PNG encoded from a 3×2 Texture2D, so decoding has actual data to work with. I add a fresh Guid to the avatar path. That way a cache entry left by an earlier run cannot satisfy the first call, and the first call really has to hit the server.

The test then does the following. It calls Load and waits up to 400 ticks of RunUntil for the first image. It calls Load again with the same URL and allows only 10 ticks, which should be plenty for a cache read but is a tight window for a network round trip. It asserts the server saw exactly one request. It checks that the second image is 3 wide and 2 tall, so the cached copy decodes correctly and is not an empty texture. Each test closes its listener in a finally block. The bundle test keeps its GAME_URL_MAP override and its existing assertions, and now gets its server from the helper.